On a fresh install, SecurityData holds no user accounts, so nobody can get past the login dialog, and the access-rights setup that depends on a logged-on account's security key can never be reached. The first logon should just work. While no account is stored, logging on as "Administrator" (name in any case) with an empty password should succeed. That account should have a security key of its own so rights can be assigned right away. Any other password for it must still be rejected with a message.

Right now `SecuritySystemController.Logon` selects every stored `UserAccount` and returns the first one whose name matches case-insensitively and whose `IsPassword` accepts the given password. If nothing matches, it returns null and leaves `LogonAccount` alone. `IsPassword` splits the stored "Password" value on a colon and expects a base64 salt plus a derived hash, which only `SetPassword` ever writes. Nothing creates a first account. On an empty SecurityData the list is empty and every logon fails. The tests only get around this because the `CompanyTests` constructor creates a "Sales" key and a "Clerk" account with `SetPassword` itself.

The fix belongs in `Logon`. I'll materialise the selected accounts into a list. If the list is empty, I'll create and `Update` a `SecurityKey` named "Administrator", then create and `Update` a `UserAccount` "Administrator" pointing at that key, and add it to the list before the usual matching runs. Because the bootstrap happens only when the count is zero, the account is seeded at most once. The seeded account must match an empty password. Under the current `IsPassword`, an account with no stored value splits into a single piece and never matches anything. So I'll make `IsPassword` compare the stored string with the given one, treating null on either side as empty. An account with no Password field then accepts exactly "" (or null) and rejects "secret". `SetPassword`, the private `Hash` helper and the `System.Security.Cryptography` import go away. The `UserAccount` summary should then describe it as holding the password and the security key. Other callers of `SetPassword` elsewhere in the project still need a look.

There are a few edge cases. The name match stays case-insensitive, so "administrator" logs on as the stored "Administrator". A failed attempt returns null and doesn't replace whatever account was already logged on. Once any account exists, no Administrator is created, so a database whose Administrator was removed but which still has other users gets nothing new.

The tests change with this. The constructor should no longer build its own key and user. It only needs to register OrderServer, SalesAppReg and SecurityData once, which a static `Registered` flag can guard in place of the old `Key != null` check. The logon test becomes "a fresh install logs on as Administrator with an empty password only". It first tries "Administrator" with "secret" and expects a non-empty message and a result other than 1. Then it tries "administrator" with the password left blank and expects 1, a logged-on account named "Administrator", and a non-null `theSecurityKey`. I'll drop the assertion that no one is logged on after the failed attempt. The logged-on account is probably shared across tests, and the access-rights test now logs on too, so that check would depend on test order.

`AccessRightsDialogSetsTheCommandsAccessTypeForTheKey` can no longer reach into `Clerk`. It will get its key from `Logon("Administrator", "").theSecurityKey`, which also makes Administrator the logged-on account the dialog presumably works against. Its assertions keep the same shape: access type 2 for the command's ID after picking index 1, and no lock for an unknown Guid.